The UI test class has grown tests that go beyond its focus on how views open, close and rebuild. Three of them should go: the check that start shows BrickMain with its HUD (gold, level, best score) from BrickModel, the pure unit check of UIView.ShowParam's indexed and default lookups, and the check that clicking the ZhenDong toggle flips the shake setting through the mediator. The wanted outcome is a UI test file that keeps only its view-lifecycle tests, compiles cleanly without imports it no longer needs, and leaves the rest of its behaviour unchanged.

The file is an xUnit class that drives a booted game through _game.Run and reads view text through ActiveView and TextsOf. Most of its tests open, close or rebuild views such as BrickSetting. Three do not fit that pattern. StartShowsBrickMainWithItsHudFromTheModel reads Singleton<BrickModel>.Instance and matches the "show" output against the gold, level and "BEST" high-score text. ShowParamGivesEachParamByIndexOrTheDefault is a plain unit test of UIView.ShowParam: null and default values when empty, lookups by index, the default for an out-of-range or negative index, and an InvalidCastException on a wrong type. ClickReachesTheMediatorActionOfTheClickedListener clicks NoScale/ZhenDong twice and checks that ManagerMediator.GameRecord.System.IsShakeEffectOn flips and then flips back.

The same trimming runs across other test files: the booted-start model and signal tests, the sound-setting restart test, the iOS onExit dialog part, and several collection and countdown tests all go. That points to a deliberate pruning of the suite, so I will remove these three tests rather than move them or rewrite them. ShowParam could move to a separate unit file, but that adds a home for it that this change does not need. Removing the HUD test leaves the file with no use of BrickModel, so the com.bribevex.Context.Game.Brick import goes as well. I keep the using directive for System.Linq, because the TextsOf helper still calls Select and ToArray.

The tests that remain must not depend on the removed ones. The ZhenDong test toggled the shake setting twice and so left it as it was, which means removing it changes no shared state. The HUD test only read state. The BrickSetting rebuild test still ends by clicking close, so the fixture is left where it was. What I need to confirm is that the class still compiles and every remaining test passes in the shared "game" collection. No new test is needed, because this change removes coverage on purpose and adds no behaviour.